When the Settings form is saved, it stores the currency, grid size and language. The logo does not get stored, even when the user ticks the upload option and gives a logo path. The saved company should keep that logo path so it shows up wherever the company logo is used.

Right now the save handler writes the currency entries and then the gridsize value into tbl_Settings through separate SQLiteCommand calls on Sys.clsAdo.CN. Nothing in it touches tbl_Company, so whatever is in chkUpload and txtLogo is thrown away. The fix is to update tbl_Company's Logo column when chkUpload is checked, using a parameterised command built like the others. I don't see a company id in the form, so I'll aim at the latest row with a subquery on MAX(CompanyID). That works as long as there is one company or the newest is the current one. If the table is empty, the update simply changes nothing. The DevExpress.Data.Filtering using is unused, so it can go.

When unchecked, the logo stays untouched. A test should fill the currency fields and txtValue, check chkUpload, set txtLogo, and click save. It should then assert the success message, every saved setting, and tbl_Company.Logo for CompanyID 1.